The command recording and replay code is hard to read. The PARAM_TYPE and CMD_GENERIC types are written with a CmdCenter. prefix inside CmdCenter itself. System.IO, System.Drawing and System types are fully qualified. Every parse fallback parks its value in a temporary before returning it. I want this tidied so the code reads plainly and is easier to change. Behaviour must not change at all: the same log text, the same parsed values, the same types when values are boxed, and the same defaults when parsing fails.

The type-name mapping, command registration, RunCmd, logging and replay parsing all live in CmdCenter. Most signatures spell out CmdCenter.PARAM_TYPE and CmdCenter.CMD_GENERIC. The switch in the parameter conversion already uses bare PARAM_TYPE case labels, and RegCmd already builds a KeyValuePair<PARAM_TYPE[], CMD_GENERIC> while declaring the variable with the prefixed form. So the prefix is noise: inside the class, the bare names resolve to the nested types. RegCmd can assign the new pair straight into _cmdMap. RunCmd and the replay path can declare pair with the short form.

StreamReader, StreamWriter and Point are written with full namespaces in the fields, the logger setup, the player setup and _objToString. Timer, List and DialogResult are already used unqualified, so the file clearly has several using directives. I still need to confirm that System.IO and System.Drawing are both imported before I drop the prefixes. Point in particular must not become ambiguous with some other Point in scope.

The main body of the work is the conversion switch. For bool, int, float, double, DialogResult and MouseButtons, each case declares a local result, assigns it in try and catch, then returns it. Returning directly from both branches is shorter and keeps the same control flow. The trap is boxing. The method returns object, and the old code boxed a typed local. If the catch says return 0 in the float and double cases, callers would get a boxed int, and a handler that unboxes to float would throw. So those fallbacks have to be 0f and 0.0. The bool, DialogResult and MouseButtons fallbacks keep their types naturally. The int case returns a literal 0, which is already an int.

The string list and string array cases copy Split output by hand. Split returns a fresh array each call, so returning it directly for the string array case shares nothing with anyone. Constructing the List<string> from it keeps the same elements in the same order. In the logging loop, the temporary obj goes away. In the replay path, msg becomes name to match RegCmd and RunCmd. I am deliberately not touching the logic itself: the bounds checks in SolveStrFromParamType, the ordering assumption the comment in SolveEnumStrFromParamType describes, the log file name and append flag, and the -1 result for unknown type names. A tidy-up should not quietly carry behaviour changes.

No other file should need changes. Callers outside the class that write CmdCenter.PARAM_TYPE keep compiling, because only references inside the class change. They are probably unaffected, but a quick search would confirm it.

A test should pin down the boxed types and values on bad input. Take an unparseable string such as "abc". For float it must come back as a float equal to 0. For double, a double equal to 0. For bool, false. For int, 0. DialogResult should give Cancel and MouseButtons should give None. Valid inputs should parse as before. Strings like "{a;b;c}" should still yield a List<string> or a string[] with three entries. SolveParamTypeFromStr should map every listed name, and an unknown name should give -1, which SolveStrFromParamType turns into null. Finally, a RunCmd call with a Point and a string list should write the same {x;y} and {a;b} text to the log as before.